This UI file still imports namespaces under the Almeno prefix for Common, Transactions, Masters and GSTN.API. The shared libraries are now referenced under the Focus prefix, so those imports need to match, or the file will not build against the current assemblies.

This file imports Almeno.Common.DataStructs, Almeno.Transactions.DataStructs, Almeno.Masters.DataStructs and Almeno.GSTN.API. Other UI files in the project are moving the same namespaces to a Focus prefix, and one already imports Focus.Common.DataStructs and Focus.GSTN.API. That points to a renamed root namespace. Changing just the prefix on each using directive fixes it. The same type names should resolve under Focus, though that still needs a look. Adding aliases or keeping both prefixes would only keep the stale name around. The System, DradeVel, FControls and Excel alias imports stay as they are.

I also plan to drop the MIS_Helper import, probably because nothing in this file uses it or it no longer resolves. I need to confirm no type from it is referenced here before removing it. Nothing changes at runtime, so the real check is that the project compiles with no unresolved types. A quick pass over the screens that use GSTN.API would also help.